Several test classes poke the private static `loginUser` field of `Functions` through reflection inline, and two of them keep their own copy of the same cell-selection helper. This duplication is hard to read and fragile if the field changes. The tests should instead express logging the worksheet functions out, and selecting cells, through the shared add-in test fixture.

Two tests in this file, the PF and PF_Subset ones, each need the worksheet functions to start logged out so that `用户未登录` shows before `FunctionsLogin` runs. Today they get that by calling `typeof(Functions).GetField("loginUser", ...)` and setting the field to null, which is the only reason the file imports `System.Reflection`. `FunctionsLogin` on the fixture already does the same reflection internally. So the private field name is spelled out in at least three places.

I'll move the field lookup into one static `FieldInfo` on the fixture, add a `FunctionsLogout` method there, and have `FunctionsLogin` call it and poll the same field. These tests then call `addIn.FunctionsLogout()`, and the `System.Reflection` using goes away. While I'm in the fixture, the private `select` helpers duplicated in two other test classes become a public `Select` there, with their call sites updated. The behaviour must not change: A1 still reads `用户未登录` until `FunctionsLogin` completes, and the existing assertions cover that.